In experiment 36, the narration "experiment-36_step-13" plays only when GlDeb.step is on, so ordinary users never hear it. The experiment also has no end-to-end test and cannot be loaded by the test scene table. I want the narration to play on first entry to step03b whatever the debug setting, and a test that runs experiment 36 to its end and checks that the narration plays exactly once.

In step03b, the playVoice call for "experiment-36_step-13" sits inside the GlDeb.step block, so it only fires in debug runs. The fix is to move it up under IsFirst() and leave only the Debug.Log inside the debug check. The scene table also has to register "experiment-36" as Lab<Exp36>() so a test can load it.

The test itself is a list of joins, each made after Kit.To reaches the named step: sulphur, beaker, iron and beaker again onto the scales, baguette into beaker, beaker onto stand, burner onto stand. After the joins it goes to step11 and calls End("experiment-36", 10). It then asserts, with Assert.Single, that the audio log holds the step-13 voice line once. That pins down both that the narration plays outside debug mode and that it isn't doubled. The helper Join currently waits only for the voice to finish before dragging. With this many drags in a row, a card may still be sliding back from the previous one, and dragging it then would probably be flaky. So I'm making Join also wait until no Marker reports getIsReturning(), under the same 30 limit. Waiting on the real state is better than adding fixed pauses. It does change Join for every test in the class, though, so the earlier experiments should still be checked.